The date, date-time and duration byte-array filters in the device model carry "Evvavex" in their class names. That label doesn't describe what they convert. They should be renamed to use the "EDD" prefix that users will reference: ByteArrayToEDDDate, ByteArrayToEDDDateTime and ByteArrayToEDDDuration. Behaviour stays the same. The tests and the example program must keep compiling and passing against the new names.

The three filter classes derive from FilterBase. Going by their doc comments, the date filter reorders three little-endian words into a three-byte form. The date-time filter swaps byte order and is its own inverse. The duration filter turns hours and minutes into milliseconds. Only the names are changing, from the Evvavex prefix to the EDD prefix, and the Forward/Reverse bodies stay as they are. Every caller that spells out a type has to follow. In this test class, that means the InlineData attributes for FilterConvertsForwardAndBackToTheDeviceBytes and FilterRefusesAnInputOfTheWrongLength, which pass the type to Activator.CreateInstance. The example program builds the date and duration filters directly, so it needs the same update. I'll keep the byte strings exactly as they are so the tests go on pinning down behaviour that hasn't changed.

I'm renaming outright instead of leaving the old names in place as obsolete aliases. The classes are sealed, so subclassing can't serve as a shim, and having two names for one converter would only confuse readers. I should still search for any other references, such as configuration that names filters by string or reflection lookups, because the compiler won't catch those. The round-trip and wrong-length theories already cover the behaviour. Here they mainly confirm that each renamed type still resolves and still converts its sample bytes forward and back.